There is no test covering "Dbs Kaydı Sil" on the purchase invoices form when its list is empty. Choosing it with nothing listed should do nothing and show no message. A regression test should lock that in, so a later change cannot bring back an error dialog or prompt.

The existing tests in this class build an ObroTiaOrtami, create a manager and company with YoneticiVeSirket, open a session with OturumAc, and then work the forms through helpers such as Alan and MenuSecenegi. No test yet opens FormBelgelerAlisFaturalari with an empty grid and triggers the "Dbs Kaydı Sil" context menu item. That is the case where the handler probably reads a focused row that does not exist. It could throw, or it could pop up a confirmation or error through the message service that ObroTiaOrtami records.

I'm adding a test rather than changing the form. It sets comboBoxEditTur to index 0 so the list is in a defined state, clicks the menu item on gridControlListe, and asserts that ortam.Mesajlar is empty. That pins two things: no exception escapes, and no message is shown. Whether the handler itself already guards the empty-row case still needs a look. If this test fails, that handler is where the fix goes.